When a report field's value is RTF markup beginning with "{\rtf", the report shows the raw markup text in place of the formatted content. Such values should render as formatted rich text, so that styled fragments can be merged into report templates correctly.

Right now the loop locates each "[#field]" placeholder in rtb.Text, selects it, and assigns the value through SelectedText. That always inserts plain text, so an RTF string shows up literally, control words and braces included. For field names that contain a comma, the value is also padded or cut to exactly the placeholder's length. I'll check whether the value starts with "{\rtf". If it does, I'll assign it through SelectedRtf so the box parses the markup. For RTF values I also skip the pad/truncate step. Cutting RTF source to a character count would almost certainly break its structure, and the length of the markup has nothing to do with the visible width anyway.

The selection is still made from the placeholder's position and length, so choosing the range doesn't change. Only one occurrence per field is replaced here. That means I don't need to fix up later search offsets when the inserted RTF produces a different text length. The marker replacement routine elsewhere has the same issue and does loop, so its next-search offset has to account for the change in text length. A test should cover three cases: an RTF value in a plain field shows its formatted text and no markup, a comma field with an RTF value is not truncated, and plain values behave as before.